When async is supported, adding or deleting a watch-list stock changes the local list twice: once right away and again when the server replies. This leads to double edits and duplicate entries. Each add or delete should apply locally exactly once.

On the async path, the add/delete method currently builds a one-item list from saveItem. It calls UserStockMgt.DeleteData or AddData for nGroupIndex, then SaveData. Only after that does it build the 2003 request through GetRequestAddorDelUserStockStr with "47". The "47" reply handler probably applies the same change locally again, so the group gets the edit twice. Removing the immediate local edit and letting the reply drive it seems right. That keeps local state consistent with what the server accepted. Keeping the local edit and skipping it in the reply handler would not, because the local edit would stand even when the server rejects the request. I'll leave a comment explaining why only the request is sent here.

The reply side still needs a look. It must know which group and operation the request number belonged to, so a per-request cache holding the request number, state, group and items is needed. As a safeguard, AddData should skip items that CheckUserStock reports are already present. A test should add one code and check, once the reply is handled, that the group contains it once. Deletes should be tested the same way.